The Wi-Fi and BLE Modbus transports each hard-code their own 450 ms default timeout. The Wi-Fi transport also hard-codes 450, 900 and 1350 in the switch that counts mismatched replies per retry wait. Changing the default means editing several places, and it is easy to miss one, so the counters would quietly stop matching. I want one shared default that drives all of these.

Right now both transports declare a private `defTimeoutInt` of 450 and use it as the default `timeout` for `sendReceiveMulti` and `sendReceive`. In `sendReceive`, the Wi-Fi one sorts a mismatched reply into `cont[0]`, `cont[1]` or `cont[2]` by switching on the literals 450, 900 and 1350. The doc comment says these are 1x, 2x and 3x the default, but nothing in the code ties them together. If the default changes, the switch silently stops counting. If only one transport's constant is edited, the two drift apart.

I'll drop both private constants and use the `defTimeout` of the shared base for the defaults. I'll also rewrite the case labels as `defTimeout`, `defTimeout * 2` and `defTimeout * 3`. Case labels and optional-parameter defaults must be compile-time constants, so `defTimeout` has to be a `const` visible to the subclasses, not a field or a property. I still need to confirm that and check that its value is 450, so behaviour and the "450, 900 and 1350 ms" comment stay true. If it were 0, the labels would collide and fail to compile.

Timeouts that aren't one of the three multiples are still not counted, as before. A test should send a mismatched reply with each of the three default multiples and check that the matching counter increments. It should also check that the defaults of both transports equal the shared constant.